The SQL CE viewer has three rough edges. Double-clicking a grid header, or an image cell that holds no picture, goes down the image-resize path and can throw. When a database fails to open, the error box appears while the wait cursor is still showing. The background refresh of the recent-files menu reads the live recent-files collection while the UI thread may be changing it. All three should behave calmly: ignore such double-clicks, restore the normal cursor on failure, and build the menu reliably.

Today dataGrid_CellDoubleClick only checks whether the current cell's FormattedValueType name contains "Image", then casts it to DataGridViewImageCell and treats its value as picture data. A double-click on a header (row or column index -1) still runs this check against whatever cell is current. An image column row whose value is DBNull or null passes the check too, and the code that follows probably fails on it. I'll require e.RowIndex and e.ColumnIndex to be non-negative and the value to be a byte[], so header clicks and empty picture rows do nothing. The test should set CurrentCell to a second row that has no picture, double-click it, and get no exception. The existing resize assertions on row 0 must still pass.

In the open-database catch block, a MessageBox is shown with the cursor still set to the wait cursor. The cursor is probably set to wait earlier in that method, so I reset it to Cursors.Default before the message box. The background worker's DoWork loops over RecentFiles directly on a worker thread, and the UI can add entries at the same time. Locking the collection is one option, but passing a snapshot is simpler. Both calls to RunWorkerAsync will hand over a new ArrayList copy, and DoWork will iterate e.Argument. That assumes RecentFiles can be copied into an ArrayList, which I still need to confirm. Missing files are still skipped in the menu and stay in RecentFiles as before.